The bUnit page tests for the info pages (CTA navigation, AI tools sign-up, news cards, MITRE ATT&CK topics) and the jobs pages call WaitForAssertion with no timeout, so each falls back to bUnit's default wait. These tests render against a stub backend and load data asynchronously. On a slower or busy machine that default can run out before the data arrives, and the tests then fail intermittently. Every one of these waits should use the same timeout, generous enough to be reliable, so the suite stops flaking.

Right now every WaitForAssertion in InfoPagesTests uses the default timeout. That covers the two CTA buttons appearing and the #plans element after the second click, the single AiEngineSignUps entry matching the sub, the NewsCard count, and the 14 li items on MitreAttack. Each of these waits on work the component starts asynchronously against the StubFixture app: service calls, sign-up persistence, news loading. When that work is slower than the default allows, the assertion throws even though the behaviour is correct. The cause is timing, not the logic under test.

Raising the timeout test by test with inline TimeSpan literals would scatter magic numbers around and let them drift apart. The test helpers already share a Canned class, and the jobs tests call Canned.Settle, so I want one shared wait value there, Canned.Wait, passed as the timeout argument to every WaitForAssertion. I'm applying it in both the info-page and jobs tests so all of them tune from one place. I'm not changing any assertion, selector or count, only the time each wait is allowed. A longer timeout costs nothing when the component renders quickly, because WaitForAssertion returns as soon as the assertion passes. It only lengthens the time a genuinely broken test takes to fail.

Canned.Wait has to exist as a TimeSpan that WaitForAssertion accepts. I should check what Canned already defines, and make sure the value is generous but bounded. The immediate assertions that follow a wait, such as reading the first NewsCard's text or the "Select a topic" text, stay as they are, since they run after the wait has already confirmed the render. No new test is needed. The evidence I'm after is that the existing tests pass repeatedly under load.